In the Geonames URL building for the search query type, the local variable holding the chosen search type has the unclear name `couse`. It should be renamed to something that says what it holds, so the branch that picks q, name or name_equals reads plainly. The generated URLs must not change.

For QueryType.search, the builder copies options.SearchType into a local called `couse`. It then checks that local against SearchType.Query, Name and NameEquals in turn and appends the URL-encoded options.Name under q, name or name_equals. Any other value appends none of the three, as the comment above says. The name `couse` gives no hint of its meaning, so the reader has to look back at the assignment. I am renaming the local to `searchType`. It matches the property it comes from, and nearby code is getting the same kind of cleanup: the Wikipedia and Translate pieces are gaining descriptive parameter and method names too.

I am keeping the local rather than reading options.SearchType directly in each check. That keeps the change a pure rename and leaves the three separate if checks and their order untouched. No callers are affected, since the variable is local. A test should pin down that each SearchType value still produces exactly its own parameter, and that any other value produces none of them.